The multiplayer test sets the network port by writing the value straight into the textbox. It never checks that typing into that box stops at the highest allowed port, so a port entry past the limit could go untested. The test should type in an out-of-range value the way a user would, confirm the box refuses the digit that goes over the limit, and then go on to set the test port as before.

Right now the multiplayer setup opens NetworkSettingsMenu, takes the first ZenmevelTextbox and calls SetText with Port. SetText skips the keyboard path entirely, so whatever check the textbox does on typed input never runs. I want to type "70000" into the box. That number is past the highest port, so only "7000" should be accepted. After checking that, I still call SetText with the real port so the Save step and the assertion on GameSettings.NetworkPort stay the same.

SettingsTests already has TypeInto, which clicks the control and sends Backspaces before typing. Using it is better than writing a second keystroke helper. It is private static today, so it needs to become internal. The test should pin down the exact remaining text, "7000", using GetText. That way it catches both a refused digit and any clamping or truncation that behaves differently.